The info-tab button setup wires its three tabs with callbacks named callback0, callback1 and callback2. The index-style names say nothing about which tab each one serves, so readers have to cross-reference the parameter value to know. Give these locals names that state their purpose, the same way the stamina-heal popup code is being cleaned up, with no change in behaviour.

Right now each of the three tabs gets its own EventDelegate bound to OnClickInfoSwitchButton. Parameter 0 of each delegate is set to one of eInfoType.Update, eInfoType.Event or eInfoType.Trouble, and the delegate is registered through button.SetCallbackFunc at the index from casting that same enum value. The comment above says the tab index and the enum value have to match. The names callback0 to callback2 make that harder to check, because a bare number in a variable name looks like a tab index. In a future edit that number could drift away from the enum it is paired with. Naming each variable after its eInfoType (updateInfoCallback, eventInfoCallback, troubleInfoCallback) makes the pairing clear on every line.

I'm leaving the repetition as it is and not folding the three blocks into a loop over the enum values. A loop would depend on eInfoType holding exactly those three values and nothing else, and I haven't checked that. It would also change the structure, when all I want is to rename. The delegate method name, the parameter values and the SetCallbackFunc indices all stay the same, and so does the OpenWebView call that follows. The stamina-heal popup code gets the same kind of rename from delegate0/1/2 to purpose-based names. A compile is the real check. A test, if there is one, would tap each tab and confirm that OnClickInfoSwitchButton receives the matching eInfoType.